Clean up the method that returns the install path of the product's patched package. Its local variables carry misleading names: the looked-up patched package is called `coreComponent` and the package collection is called `packageCache`. Readers could take it for the core-component lookup used elsewhere, so the names should say what the values are. Behaviour must not change.

The method gets the IPackageCollection service, asks ProductPackage.GetPatchFor for the patched package, and returns its Manifest.InstallInfo.InstallFile.InstallPath. It returns an empty string if the package is null or the path is null or whitespace. The names contradict this. The result is held in `coreComponent`, but it comes from GetPatchFor, not GetCoreComponent. The collection is called `packageCache` even though the comment says the lookup deliberately avoids PackageCache. I rename them to `patchedPackage` and `packageProvider`. I also drop the redundant parentheses around the return expression.

Nothing else about the logic changes. The null-conditional chain and the whitespace check stay as they are, so null and blank paths still yield string.Empty. Separately, I am renaming `compactPackage` to `coreComponent` at the GetCoreComponent call site in the upgrade check, so each name matches its source. This is a pure rename. Existing tests for the empty-string and valid-path cases should pass unchanged.